The shop needs to work from both of its entry points. Opening it from the lobby should show the normal store, with its prices and a countdown to the next refresh. Opening it from the arena's shop button should show the honor store instead.

A purchase must charge the right currency. Gold pays in the normal store and honor gold in the honor store, and each purchase should lower the item's stock and add the item to the player.

If the player lacks the currency, a toast should say so. No request should reach the server, and nothing should be spent.

Today PanelManager maps GamePanelType.Shop to the PANEL + "Shop" prefab together with Member_Top. I want that entry to point at a panel that can be told which store to show. That means the arena can open the honor store, and the lobby, which passes nothing, gets the normal store.

I plan one panel that takes a store type, rather than a second panel type for the honor store. The listing, the countdown and the buy flow are the same for every store. Only the store key differs.

The panel will work like this:
- SetInfo takes a SHOP_STORE_TYPE as data[0].
- In() asks DataManager.Player_Shop_Info for that type.
- On success it spawns one ShopItem_OneSlot per entry in item_list, passing the store type on so the buy popup knows which currency applies.
- On failure it shows the common restart message.

One edge case is leftover state. The store type has to go back to Normal in OnOut. Otherwise a lobby visit after an arena visit would still show the honor store. A reload must also despawn the earlier items before spawning new ones, so the list does not stack duplicates.

The countdown runs in Update. It is gated on the info being loaded, and it skips a refresh_time of zero, which means "no refresh".

Whether the buy popup charges honor gold, shows the toast and skips the server call for that store probably lives in the popup and ShopItem_OneSlot. I still need to look there rather than assume it does.

The test should walk the whole path through the real UI. From the lobby it opens the shop, waits for the timer text to show its colored countdown, and checks that prices are listed. It then buys the first item, 1001 for 100 gold. After that:
- gold should read 19,900 in the N0 format,
- the server should hold one more 1001,
- the normal store's first stock should drop from 5 to 4.

Next it goes back to the lobby, through Improve, to Arena, and taps the shop button. Buying the same first item for 100 honor gold should:
- leave honor_gold at 0,
- leave gold unchanged at 19900,
- add a second 1001,
- drop the honor store's first stock to 4.

Finally it tries the honor-store purchase again with nothing left. The toast must read 023000030 formatted with currency_honor_gold, and the popup must close. The item count and the honor store's stock must not change, checked both in the client's shop infos and in the server's data under shops "2". The test ends by asserting that no exceptions were recorded.